Startup tests only cover a failed Google Play Games sign-in. There is no test showing that a failed Facebook sign-in also offers a way to try again and that a retry then brings the player online, with the Facebook choice remembered, a save loaded and the Play button showing. Also, the one test that needs the save server to be unreachable has to set that up itself and restore it afterwards. Any other test that reaches the save step may try to contact a real server. Tests should never depend on a live save server.

Today the Play Games failure test in StartupTests saves WebSaveApi.ApiUrl, points it at an address on 127.0.0.1 port 1 that is refused at once, and puts the old value back in a finally block. It is the only test that protects itself this way. A new test for the Facebook failure would also go through sign-in and reach the save step, so it would need the same wrapper. Copying that try/finally into every startup test is noise, and a test that forgets it would quietly talk to whatever URL is configured.

The cleaner place is the GameTest base constructor, which already resets shared platform state such as PlayGamesPlatform and Advertisement before each test. Setting WebSaveApi.ApiUrl there to the refused address means every test starts with no save server unless it deliberately sets one up. With that in the base, the Play Games test can drop its try/finally and lose one level of indentation. Its steps and assertions stay exactly the same. I do not restore the URL in Dispose, because every test constructor sets it again. Any test that truly needs a server sets the URL after construction, which I should still check for.

The new test, FailedFacebookSignInOffersTryAgain, starts the game and sets FB.NextLoginResult to "network down" so the next Facebook login fails. It then presses Connect with Facebook. The screen should say "Automatic connection to Facebook failed", and no save should be cached yet, so SaveDataCached is still null. It then presses Try Again. That should leave facebookState Online, Settings.SocialApiChoice at 2, a non-null SaveDataCached, and "[Play]" on screen.

One thing still needs a look: whether NextLoginResult is a one-shot that the FB test double clears after use, so the retry succeeds. It is also worth confirming that the test reset for FB clears it between tests. If the save still gets cached with the server refused, the fallback path is doing its job, which is what both tests rely on.